The test that checks the memory manager's "write to radio" path stays on the UI thread cheats and proves too little. It marks the bank as renamed by flipping an internal flag directly, not by renaming it the way a user does. It also never checks what gets sent to the radio. That test should rename bank 1 through the tab, just as a user would. It should then assert the exact command sequence written, covering both the bank-name write and the edited channel. Only then does it guard real behaviour.

Right now the threading test edits a channel name on bank 1 to "GUARD 2". It then sets `booNameChg[1]` to true by reaching into the manager, clicks `butWriteToRadio_Click`, and checks that the `ColumnChanged` handlers on `dtaMemchans` and `dtaMembanks` all fired on the test thread. The call to `WrittenByManager(form)` throws away its result. So the test never shows that the rename or the channel edit reach the radio, and setting the flag by hand skips whatever the real rename path does to the tab text and the bank table.

I want the rename to go through the UI. The test should take the tab rect for index 1 and send a `tabBanks_MouseDown` with a click count of 2 at its centre. It then calls `tabBanks_DoubleClick` so the name box opens. The earlier test that adds a bank already types into that box: it finds the single `TextBox` under the tab control's parent, sets its text, and sends `Box_KeyPress` with Enter. I'll pull those three lines into a small helper, `TypeBankName`, and use it from both tests rather than copy them. The new bank's name "MARINE" keeps working as before. The tabs handle has to exist before `GetTabRect` gives a useful rect, so I force `_ = tabs.Handle` first, as the add-bank test does.

Then the test pins the full written sequence. It expects the bank-name write for bank 1 ("MW01 TTAIR UK") and a register marker. Next comes the channel write with frequency, step, mode and name "GUARD 2", then another marker. The exact channel fields depend on the fixture data that `ManagerGridOnBank1` loads, so I should check them against what that fixture holds for bank 1 channel 0. The order also matters: the bank name is expected before the channel. If the manager writes them the other way round, the test will say so. "AIR UK" contains a space, which tests that names with spaces survive.

The thread assertion stays the same and is still the main point of the test. Now it runs after a real rename, so any table updates the write makes for the renamed bank must also happen on the caller's thread. Nothing outside the test file needs to change, provided `tabBanks_DoubleClick` uses the tab that the mouse-down picked out.